The device controller's amplitude-limit accessors use clipped names (GetMinAmplitude, GetMaxAmplitude), while the rest of the controller API is being moved to fuller, more descriptive names. The second main window still calls the old minimum-amplitude accessor in many places. Once the controller is renamed, that window will no longer build. The second window should follow the renamed accessor so the whole application builds against one consistent controller API. Plotting, bar bases, marker defaults and threshold checks must behave exactly as they do now; nothing visible to users should change.

In this form the analyzer's minimum amplitude is read in many places. The plotting reset sets the average offset to it. Every point list (current sweep, min, max hold, average) uses it as the low value when a point is added. The Wi-Fi bar code starts its base amplitude from it, unless the unit is watts, where the bar base is a small positive level instead. The marker code uses it as the default marker amplitude. The bar threshold adds the offset value to it and converts the sum from dBm to the selected unit. All of these read the value through the analyzer's GetMinAmplitude accessor.

The need comes from the controller side. The amplitude-limit accessors are being renamed to GetMinimumAmplitude and GetMaximumAmplitude. The other windows are switching over too: the sweep settings control and the first main form clamp their amplitude boxes against the new names. Other controller members are being renamed as well, such as ReceiveResponse becoming ProcessReceivedData. Once the old accessor is gone, every remaining GetMinAmplitude call in this form is a build error, so I have to update them all in one go.

I could keep the old name as a thin forwarding alias on the controller. Then this form would not need touching. But that leaves two names for one value, and the point of the renaming is a single consistent API. The sibling forms already take the direct route. So I will replace each call in this form with GetMinimumAmplitude and change nothing else around it. The arguments, the order of operations and the surrounding conditions all stay as they are. This file never calls the maximum-amplitude accessor, so only the minimum one concerns me here.

The cases to watch are the ones that do more than pass the value straight through. In the watt branch, the minimum is only a starting value that gets overwritten, and that overwrite must stay exactly as it is. The threshold adds GetOffsetValue to the minimum before converting units; that addition must stay in dBm, before the conversion. The marker default must still fall back to the minimum when no realtime peak is picked. Missing one call site does not risk silently wrong behaviour: a leftover old call cannot compile once the accessor is gone, so the compiler will find any call site I overlook.

Beyond this file, I still need to search the project for other callers of GetMinAmplitude and GetMaxAmplitude, including any partial-class pieces of MainForm2 and any designer-adjacent code. Some of those files are not among the ones updated so far and still need a look. The overlay change in the sweep settings control, SetVisible becoming SetCollapsed, sits next to this work. Whether it means the same thing as before is a separate question I should check on its own, not assume.

For testing, the main requirement is that the solution builds with no references to the old names left. Beyond that, a test should confirm the graph data does not change. With the analyzer's minimum amplitude set to a known value, the point lists should carry that value as their low value. The average offset should reset to it. The Wi-Fi bar threshold should equal the minimum plus the offset, converted into the selected unit. Comparing these before and after the rename, for dBm and for watts, confirms that only the name changed.